In the cash flow report, I pick a group by double-clicking it in condensed view and then switch to detailed. The detailed view ignores my pick and lists every ledger. It should list only the ledgers of the chosen group. Export and print from the background path should also work reliably.

When the report reloads, the call to `CashFlowSummery` passes empty strings for the group and ledger ids, even though the comment there says the detail tables carry groupId and ledgerId. So any group the user drilled into is thrown away and the detailed view falls back to all ledgers. The form already keeps the selection in `strGroupId` and `strLedgerId`. Passing those fields instead of "" lets the stored procedure filter. I still need to check that both fields are reset or empty when nothing has been picked, so that the plain unfiltered case keeps working.

Separately, `ExportOrPrint` is called directly from a worker thread but reads form controls. I'll marshal it onto the UI thread with `this.Invoke` and a `MethodInvoker`, keeping the existing try/catch around it.

A test should pick "Sales Account" in condensed view, then switch to detailed. It should assert that the inflow grid holds only ledgerId "3", the outflow grid is empty, and no message box appears.